In GameManager, two random-choice variables have misleading names. One, used to decide whether an ad is shown, is named like a menu choice. The other, which picks the death phrase, is named like a reward-points roll. They should get names that say what they hold, so the code is easier to read and maintain.

In the coroutine that runs when the Interstitial component on MainCamera has TercerVistoDeAnuncio set to true, a value from UnityEngine.Random.Range(0, 2) goes into EleccionMenu2. When it is 0, the coroutine yields break. That value is a coin flip about the ad, not a menu choice. FrasesCuandoMuereRata stores Range(0, 7) in RandomPuntosRecompensa3 and switches on it to pick a DeathText message, so it has nothing to do with reward points. The names look carried over from other code and mislead anyone reading it. I'm renaming them to EleccionAnuncio and NumeroFrase.

Both are method locals, so the rename only touches each declaration, assignment and use. Nothing outside changes. The ranges stay the same, as do the existing comment about the exclusive upper bound and the switch cases. Behaviour is identical, so no new test is needed. A compile check plus the existing death-phrase and ad flow is enough.